The New York Regulation 194 forms under the client page's "Other" menu ("Reg194 NY" and "Reg194 Opt NY") have no end-to-end test coverage. Nothing currently checks that a value typed into one of these dialogs is saved on the application's data when the user clicks OK, or that the PDF made from the dialog actually contains it. We want tests that open each form from the menu, fill in a field or two, and confirm both the stored value and the printed output. That way a broken binding or an empty PDF field is caught before it reaches producers.

The test class already drives other dialogs end to end. It starts on the client page with StartOnTheClientPage, opens a menu entry through OutputTests.MenuItem and OutputTests.WithDialog, types into fields found with Field<T>, pulls PDF text through StripFiles and PdfText.Of, then checks the output. The Reg194 forms live in a namespace this file does not yet import, so the Reg194NY namespace needs a using directive next to StatementNoLoss. No other file has to change, since these tests only use helpers the class already has. One thing still needs a look: I am assuming the dialog types are named Reg194NYF and Reg194NYOptF and that the control names fCompany, fPurchaserName, fCompensationAmount and btnOK are right. I should confirm these against the form designers.

For the standard form I want the real typing path, ControlsTests.Type on the fCompany TitledTextBox. Then I capture the PDF before pressing OK, press OK, and assert that Program.App.OtherForms.Reg194NY.StandardForm.Company holds the text. I also check that the PDF contains the company name in parentheses, which is how it appears in the extracted text. For the optional form the purchaser box does not take focus in this setup, so simulated typing is unreliable. Setting .Value directly on the TitledTextBox and the TitledCurrencyBox is the practical choice, and I will leave a short comment saying why.

The currency assertion is the delicate part. The amount might be printed with or without a thousands separator, so I match with a regex on "($ 1" followed by an optional comma and "275". That tolerates either format, though with nothing after "275" it would also pass on a longer number such as 12750. I also assert the stored decimal equals 1275m exactly. Both tests also fix the order of events: the PDF is generated from the dialog's live state before OK is clicked, and the store is only expected to update after OK.